The news service writes its API base URL twice: once in the public APIUrl constant and again as a literal when it builds the RestClient. The two can drift apart. The date formatting for older posts also routes through throwaway locals. Tidy both up without changing behaviour.

The class already declares APIUrl as a public const holding the wp-json base address. The wpClient field, however, passes its own copy of the same literal to the RestClient constructor. If someone later edits the constant, the client keeps hitting the old host without anyone noticing. Passing APIUrl to the constructor makes the constant the single source. A const is usable in a field initializer, so no constructor change is needed.

In the post-splitting loop, the branches for diffDays <= 365 and diffDays > 365 each format post.date into a local called dayFormat and then assign that local to splittedPost.Date. I assign the ToString result directly. The format strings "dd. MMM" and "dd. MMM yyyy" stay the same, and so do the branch conditions and their order, so the output is identical. A test could pin the formatted date for a post just under a year old and one over a year old.